When a player who is not logged in signs in and confirms, the login-only controls (room name field, join/create dropdown, join button) never come back. They stay hidden, so the player cannot create or join a room after logging in. Confirming should show every element tagged "ActiveWhenLogin" that was hidden on startup, just as it does for an already logged-in player.

When `GlobalRefrences.isLogedin` is false, the startup path finds every "ActiveWhenLogin" object with `GameObject.FindGameObjectsWithTag` and calls `SetActive(false)` on each. Later, `Confirm()` runs the same tag lookup to turn them back on. Unity's tag search only returns active objects, so by then it finds nothing and the loop does no work. The cause is the second lookup, not the loops themselves.

I will store the array from the startup lookup in a field on `SetName` and have `Confirm()` use that array. I set the field in both branches so it is filled whichever way startup goes. Another option is to hold direct references in `UIRefrences`, but that means re-wiring every scene that tags these objects. Caching the one lookup that runs while they are still active keeps the tag as the only contract. One limit: objects tagged later, or tagged objects that start inactive, will not be in the cache. If `Confirm()` could run before startup fills the field, the foreach would throw. That probably cannot happen, but it is worth checking. A test should start logged out, confirm, and assert that the room name field, dropdown and join button are active again.